Several test classes each simulate a left click on a tree node in their own way. FilesJobsTests has a private helper, UnitJobsTests spells out the find-and-click inline or goes through its own program-listing helper, and the other suites probably repeat the same pattern. The copies can drift apart, and every new test has to reinvent the click. Simulating a node click should be one shared operation that any test holding the program fixture can use, given only the node's key. The tests' behaviour must stay exactly as it is today.

In the files-and-jobs tests there is a private ClickNode(Key). It finds the first TreeNode in p.frm.tv whose key matches, searching all levels, and calls p.frm.tv_NodeClick with a synthetic left-button TreeNodeMouseClickEventArgs at zero coordinates with a click count of 1. The tests use it for the keys "dh1", "dg1", "a81" and "a9tank1". The unit-jobs tests do the same thing inline for "d11", building the event args by hand, and elsewhere they call a ShowPrograms helper.

The logic has nothing to do with these particular tests. It only needs the form, and the fixture already holds that as frm. Keeping it private in one test class is why the other classes copied it. I could move it into a shared module with a static helper that takes the fixture as an argument, but making it a public method on ProgramFixture reads better at the call site as p.ClickNode("dh1"). It also sits beside ShowProgram and the other fixture members that drive frmMain. So I move the body into the fixture unchanged except for using frm directly, and delete the private copy here. Every call in this file becomes p.ClickNode with the same key.

Edge cases stay as they are today. If the key is missing, indexing (0) into the Find result throws. That loud failure is what a test wants, so I won't turn it into a silent no-op. The inline "d11" code in UnitJobsTests uses .First, which also throws on an empty result, so switching it to the shared method keeps its behaviour. Swapping ShowPrograms(p) for p.ClickNode("aa1") assumes ShowPrograms only clicked that node. I still need to check that before replacing it and dropping the helper.

Other work follows the same consolidation. The unit-jobs tests can fold their repeated program setup into a helper. The editor tests and program tests can pull their repeated project setup into private helpers. One detail needs care in UnitJobsTests: the edit-then-download test also calls SaveSrecords(True, False) right after SetBytes. I must confirm whether that call is still needed for tmrLoadProg to pick up the change before I remove it.

No new test is needed. The existing tests already pin the behaviour down, because each one clicks a node and then asserts on the list view's rows or item names. If they all pass without being changed otherwise, the shared method acts the same as the copies it replaces. That includes the model delete that runs after clicking "a81" again, and the variables list that shows "inflow|Input" after clicking "a9tank1".